The async retry state machine wrapper for RetryAsync under AsyncRetryTResultSyntax refers to native field and method handles that it never declares, so the wrapper does not compile. The wrapper needs those handles so its fields and methods can reach the runtime.

The nested __RetryAsync_b__0_d type already has a static constructor that finds the nested state-machine class through its enclosing type. Its accessors and methods probably use NativeFieldInfoPtr and NativeMethodInfoPtr names that no member in the class defines. The wrapper needs static readonly IntPtr slots: the field handles for __1__state, __t__builder, __4__this, outcome and i, and the method handles for MoveNext and SetStateMachine. Each one follows the same naming pattern the other retry state machines use. The static constructor presumably assigns them, and readonly static fields can be set there.

I declare them as private static readonly fields instead of resolving handles inline on each access. That way each handle is looked up once and the members stay consistent with the sibling wrappers. The sibling RetryForeverAsync and WaitAndRetryAsync wrappers need the same kind of declarations, with their own field lists, such as span and ctx. A test should check that every handle comes out nonzero after the class is initialized, and that MoveNext resolves correctly.